The DorneBex libraries are being split up. Storage and data types, geometry types and MVVM helpers now live under new namespaces. Files that still import only the old DorneBex namespaces stop compiling or lose types. This view-model file needs to resolve its model, metadata, geometry and MVVM types from wherever they now live.

Right now this file pulls in DorneBex.DataSync, DorneBex.DataSync.Model, its MetaData namespace, DorneBex.Gis.Geometry and DorneBex.Mvvm. Those types have probably moved to Galsanex.Storage and its Model, TraitData and MetaData sub-namespaces, to GARRINIX.Geometry, and to Mvvm.Core and Galsanex.Messaging. Some of them may still sit in the remaining DorneBex namespaces.

I'll keep DorneBex.DataSync, DorneBex.DataSync.Model and DorneBex.Mvvm, and add the new namespaces next to them so the rest of the file can stay as it is. The old metadata and geometry imports are swapped for their new homes. The sibling files are being converted the same way. Two of those files write some types fully qualified with the old namespace, for example DorneBex.Mvvm.Notification.UserNotification and DorneBex.DataSync.Model.Query.RecordQuery, and those need rewriting. I still need to check this file for any such qualified names.

The risk is ambiguity: if a type name exists both under an old namespace that stays and under a new one, the compiler will reject it. A clean build is the real check. A quick test that the view model still builds and binds would confirm nothing was lost.